The two string-holder data accessors are called GetStringDataA and GetStringDataB, and their wrappers on string objects are GetStringDataFirst and GetStringDataSecond. The names say nothing about what differs between them: one prefers the owned buffer and the other prefers the borrowed one. When a holder has both slots set, they return different text, so picking the wrong one by its name is easy. I want all four renamed so the preference order is plain at every call site: GetOwnedOrBorrowedData, GetBorrowedOrOwnedData, GetStringOwnedOrBorrowedData and GetStringBorrowedOrOwnedData. Behaviour stays exactly as it is.

In the holder, the word at offset 0 is the owned buffer and the word at offset 4 is the borrowed pointer. GetStringDataA checks offset 0 first and otherwise falls back. GetStringDataB checks offset 4 first. The doc comment on A already explains the difference, but only there. At the call sites the letters A and B tell a reader nothing. The same goes for GetStringDataFirst and GetStringDataSecond, which just read the holder at offset 4 of a string and pass it on: First goes to B and Second goes to A. So "First" means borrowed-first and "Second" means owned-first, which is backwards from what a reader would guess.

I could have merged the two into one accessor with a flag, or picked one order and dropped the other. The call sites don't allow that. CompareToChars uses the borrowed-first order, while the function around offset 996 uses the owned-first order on a holder pulled from its argument. Those are real, separate preferences. Collapsing them would change results whenever both slots are set. Putting the order straight into the name keeps every body and every call untouched and makes the intent readable. The string-level wrappers get the same phrase with "String" in front, so each pairs clearly with the holder function it calls. I'll update A's doc comment so it points to B by its new name. While I'm in the file, I'll also drop the opening "is not released here" sentence from the RegisterFacet summary and keep only the statement that the facet joins the list that _Fac_tidy_m destroys at module exit.

Every reference has to move: the helper at offset 996, CompareToChars, the two string wrappers, and the unit tests that call all four by name. The functions are internal, so any other caller in the assembly or in a friend test assembly still needs a search before I'm done. A missed one will at least fail to compile rather than quietly change behaviour.

The tests already cover the case that matters, and they only need the new names. A holder is built with "owned" at offset 0 and "borrowed" at offset 4. The owned-first accessor must return "owned", the borrowed-first one must return "borrowed", and the string wrappers must match their holder counterparts. The other test checks that after the `owned` holder is freed, the owned-first accessor on the `borrowed` holder still returns "help". Keeping both assertions pins down that the rename did not swap the two.